The carbon mapping service has no plain, deterministic way to auto-map a batch of material rows. Callers such as the mapping view and the export path need one. Given some rows, they want a completed copy of each. If the store already holds a mapping for that family/type with a real carbon figure, the copy should use it. Otherwise the copy should be the row with its class estimate and class default price filled in. The input rows must not be modified and nothing may be saved. The value for mappings the user explicitly chose has also been renamed in the shared contracts, and this service has to follow it.

Today the service can carry user choices forward between scopes, tell whether a family/type has a user mapping, and fill gaps through the private ApplyEstimateFallback. That method fills a non-user mapping's missing cost with the class default price, or a no-price note when there is none, and its missing carbon with the class reference estimate. It does not expose a single operation that takes a set of rows and returns them fully resolved without side effects. Callers would have to find the saved mapping themselves, and they cannot reach the fallback at all.

I am adding a public method that takes an enumerable of CarbonMaterialMapping and returns a new list. For each non-null row it calls FindMapping on FamilyName and FamilyTypeName. It picks the saved mapping only when that mapping exists and has EmbodiedCarbonKgCo2eM3 greater than zero, and otherwise picks the row itself. It deep-copies whichever it picked, runs ApplyEstimateFallback on the copy, and adds the copy to the result. A saved mapping without a carbon figure gives no better answer than the incoming row, so the row wins in that case and the estimate fills in the rest.

For the copy I use a JSON round-trip with JsonConvert rather than a field-by-field clone or MemberwiseClone. The mapping has many properties and may gain more, and a serialize/deserialize pass copies them all without aliasing nested objects. Newtonsoft is already in use here. The cost is speed, which is acceptable for a batch of family types. Mutating the input in place would be simpler, but the rows probably belong to view models or the store itself. Writing estimates into them would leak into saved data, and it would break the promise that nothing is saved.

Edge cases: a null enumerable is treated as empty, and null rows are skipped, so the output can be shorter than the input. A saved user mapping is copied as is, because ApplyEstimateFallback returns early for user mappings. Whether FindMapping respects the active scope and market is its own business; I am probably relying on it the same way HasUserMapping does, but that is worth a look.

Alongside this, the enum member for user-chosen mappings is now MappingSource.UserOverride in the contracts. Every comparison here has to follow: the carry-over filter, HasUserMapping, the early return in ApplyEstimateFallback, and the check that only sends Override-state user mappings to the model. The doc comment on the carry-over method needs the same rename. Other projects that compare against the old name will need the same update.

Tests should pin down several things. A row whose key has a saved mapping with positive carbon comes back with the saved values. A row whose saved mapping has zero carbon, or that has no saved mapping, comes back with the class estimate and price filled in. The input rows are unchanged afterwards, and the store file is not written. Null rows are dropped. A user mapping passes through with its gaps intact.